In the gem compose dialog, the per-cell material count is held in a variable named `num`. The name gives no hint of what it counts. Rename it so readers can see it is the number of essence copies assigned to one cell. The displayed counts and colours must not change.

Inside the loop over the material cells, the dialog takes the total essence count from `ivtr.GetItemTotalNum`. It divides that by `GEM_MATERIAL_NUM` and adds one when the remainder `pos` is greater than the index `i`. The result spreads the owned copies across the cells, as the comment says. That result lives in `num`, which sits next to `totalNum` and `pos`, so it is easy to misread as a total or as a requirement. I'm renaming it `cellCount` because that describes what it holds: the copies shown for this cell.

This is a pure rename inside one block. It covers the declaration, the increment, the `>= 1` check that turns the label green, and the label text. The arithmetic and the "/1" suffix stay as they are, so nothing else needs to change. A quick check is that 4 owned still shows 2/1, 1/1, 1/1 and 2 owned still shows 1/1, 1/1, 0/1.